In the Xmc configuration code, the bare name `Resources` is ambiguous. Display names for dynamic-processing window types, scalar component names, default entity names and validation messages should come clearly from the Xmc assembly's own `ch.AlraBex.Lantaria.Xmc.Properties.Resources`. Today the reference depends on which `Resources` class wins name lookup, which can be the wrong one or fail to compile. The wanted outcome is that every such lookup resolves unambiguously to the Xmc string table, with user-visible texts unchanged.

The window-type extension maps each `XmcDynamicProcessingWindowType` (Rectangular, Hanning, Hamming, Flattop, Blackman, BlackmanHarris) to a localized string through the unqualified `Resources` class, and throws `NotSupportedException` for anything else. The same unqualified use appears across the Xmc configuration classes: scalar component names, principal waveform and spectrum default names, and validation and argument-exception messages. Which class `Resources` means depends on usings and namespace nesting. The code sits in `ch.AlraBex.Lantaria.Configuration.Xmc`, so another `Resources` is probably in scope and the name becomes ambiguous or resolves wrongly.

I am fully qualifying every reference as `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources`. I prefer this to a using alias or a change in usings because the `global::` prefix cannot be shadowed by nested namespaces, and each file stays self-contained. The shaft-centerline X and Y components read their GUIDs from `RealPairXScalarComponent_Guid` and `RealPairYScalarComponent_Guid`. I am inlining those as literal strings, probably because the Xmc resource table does not carry them. The literal values must match exactly, or persisted configurations will lose their link to the components.

The switch arms and the default throw keep their behaviour, and only the source of the strings changes. The Xmc resource file still needs checking that every referenced key exists, such as `ScalarComponent_X`, `SMaxRectifierNotNull` and `AveragingParameterMustBeAtLeastOne`. A test should assert that each window type returns the expected Xmc text, that an undefined value throws `NotSupportedException`, and that the X and Y scalar GUIDs are unchanged.